The text description of a game object that the player prints for each object in a scene leaves out too much. A flipped sprite, a scaled button or renderer, or a sprite whose texture is scrolled all look the same as the plain case. Mesh sorting, the event system's drag threshold, overlay canvases and the rig pieces (bones, IK, head control) do not appear at all. The description should show these, so that scene dumps can tell these setups apart and tests can compare them.

Today the describer writes the position and then "turned" from the world rotation's z angle. After that it switches over the components and handles sprites, text, cameras and the like. A y rotation of 180, which is how a sprite gets mirrored, is never mentioned. Scale is ignored. Any component not in the switch, such as MeshRenderer, EventSystem, the overlay canvas marker or the Anima2D-style Bone2D, Ik2D and Control, adds nothing. The scene builders now attach these things (PulseScale on the gift button, OverlayCanvas on the managers, a bone and IK rig on the unicorn, an adaptive drag threshold), so the dump should show them.

I am switching to localRotation so that a child flipped under a flipped parent reads as the child's own state. "flipped" means exactly y == 180, and z still gives "turned". I report only the x scale, and only when the object has a Graphic or a Renderer. Container transforms such as the managers' canvas, which is set to 1/128, would otherwise add noise to their own lines. For a SpriteRenderer I add the material's mainTextureOffset when it is non-zero, because scrolling backgrounds move that offset. MeshRenderer gets its sorting layer and order. EventSystem gets pixelDragThreshold. Ik2D prints only when Solved. Bone2D, Control and OverlayCanvas print a plain tag.

Reading sr.material may create a material instance. That probably matters little here, but it is worth checking. Tests should pin a flipped sprite, a pulsing button whose scale is not 1, a drag threshold that changes with dpi, and the bone and control tags on the unicorn rig.